ArcMap has no table-of-contents page for the geochemistry project tree. The extension needs a way to tell whether the document already holds that page, and a way to add it. Without this, the project tree can't appear alongside ArcMap's own contents views.

The utility class already gets the document through Document(app) and has helpers for context menus and disposing system objects. It has nothing that deals with ArcMap's contents views. The new DataSourceTOCControl is an IContentsView whose Name is ConfigurationUtil.DataSourceTOCControlTitle, and the extension probably needs to install it once per document. I'll add a check that walks doc.ContentsViewCount and compares each view's Name to DataSourceTOCControlTitle, ignoring case. If there is no document, it returns false. I'm matching by name instead of by object identity because a fresh control instance should still count as already present.

Adding the view goes through IContentsViewEdit.AddContentsView. The new view becomes current when the caller asks, or when the document has no current view at all, so the TOC is never left blank. Then Activate is called with app.hWnd, which lets the control register itself as "toc" and load the tree. A test should pin down three things: the name lookup is case-insensitive, a missing document returns false, and the view becomes current when none exists.